The battle-state code and the code around it find scene objects and their components by bare numbers: type 302 for the temporary preview units, 300 for warriors on the battlefield, and component ids such as 200, 203 and 204. Nothing at the call site says what these numbers mean, so a typo or a wrong id compiles and fails quietly at runtime, often as a null component. I want these lookups to use the project's named ids so each call states what it asks for. Runtime behaviour must not change: every lookup must still return exactly the same objects and components.

Right now the battle state calls `GetLogicObjsByType(302)` when it works on the player's temporary preview units: clearing them, building `ArmyInfo`, and setting up animation state before a fight. It calls `GetLogicObjsByType(300)` for the warriors on the battlefield when it changes animation speed, finishes a battle, cancels launched start effects and clears buff effects. It then reads components with `GetComp(200)` to get a `CharacterDataComp`, `GetComp(204)` to get an `AnimationComp`, and `GetComp(203)` to get an `EffectComp`. The same pattern appears in the layout data system, in the component that caches its sibling components in `OnResLoaded`, in the loaders that call `AddComp` with 101, 104, 105, 103 and 1, and in the scene manager's picking and building-placement code.

The trouble is readability and fragility, not current behaviour. A reader sees `GetComp(204) as AnimationComp` and can only trust that 204 is right. Several places cast with `as` and then use the result without a null check: `TryCancelLaunchedStartEffects`, `ClearAllBuffEffects`, the early preview cleanup loop, and the predicate that assumes every type-302 object has a `CharacterDataComp`. In those places a wrong number means a null reference at runtime, not a compile error.

I will use the named constants on `LogicObjTypeID` and `LogicObjCompID`. That means `DUMMY` for 302, `WARROIR` for 300, and for components `Combat` for 200, `Buff` for 203, `Attribute` for 204, `Debug` for 205 and `Turret` for 206, plus the matching names in the loaders and the scene manager. Some of these names do not obviously match the component they fetch. `Combat` returning a `CharacterDataComp` is one example, and the spelling of `WARROIR` is another. I take the names as the project defines them, because renaming them would be a separate and larger job. I considered a proper enum, but `GetComp`, `AddComp` and `GetLogicObjsByType` take ints and `CompID` is an int property. An enum would need casts everywhere. Integer constants drop straight in.

The main risk is that a constant's value differs from the literal it replaces. The swap would still compile and would silently change which objects are found, so I have to check each value by hand against its number. Each component id must also keep matching the id the component registers under through `CompID`, or `GetComp` stops finding it. The same care applies to `LogicObjStateID.SAMPLE_BUILDING_NORMAL` replacing state 1. A few `FindLogicObj(302, ...)` calls and a comment that still says "type 302" keep the literal for now. They stay correct as long as `DUMMY` is 302, but they are worth a look so the file is consistent.

This touches more than the battle state. The layout data system, the warrior-side component with its `CompID` and cached siblings, the avatar, monster and building loaders, and the scene manager's ray picking, `IsForbidenBuild` and `FindFreeBuildingPos` all use the same ids and need the same treatment. Otherwise half the code uses names and half uses numbers. Other files probably have literals too, and a search for `GetComp(`, `AddComp<` and `GetLogicObjsByType(` with numeric arguments should find them.

A test should pin each named id to its old number, for example `DUMMY` to 302, `WARROIR` to 300, and `Combat`, `Buff`, `Attribute`, `Debug` and `Turret` to 200, 203, 204, 205 and 206, so that a later edit to the constants fails loudly. A behaviour check should then place a preview unit and a battlefield warrior and confirm that the type lookups return them. It should also confirm that the `CharacterDataComp`, `AnimationComp` and `EffectComp` lookups are non-null, and that speed changes and effect clearing still reach every warrior.